In ConfigurationTools.SingleTagAttribute, the inline workaround that reads a tag straight from the configuration file is crammed into one method. It mixes a conditional file load with a dense ternary, which makes the Mono workaround hard to read. Readers want the workaround isolated and clearly explained, with behaviour unchanged.

SingleTagAttribute either asks the given ConfigSectionData for the section or, when csd is null, builds an XmlDocument, loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and runs a SingleTagSectionHandler over file.DocumentElement[tag]. This bypasses ConfigurationManager.GetSection because under Mono, once System.Web is loaded, that call runs the handler again over the table it first made, which throws. Today the document is created even when csd is set. The load is guarded by its own null check, and the ternary repeats that same test. I want the configuration-file path pulled into a private static helper that takes the tag and returns the handler's result, with the explanation moved into its summary. The ternary then just chooses between csd.GetSection(tag) and that helper.

A side effect is that no XmlDocument is created when csd is given. Otherwise nothing changes. The cast to Hashtable and the attribute lookup stay as they are. If the tag is missing from the file, the handler still gets a null node, as it does now. The overload without csd forwards null and still takes the file path. A test should check that SingleTagAttribute(tag, attr) returns the attribute value from the application's configuration file. It should also check that a supplied ConfigSectionData is still used.